On the main screen, pressing Escape opens the quit dialog, but choosing "QUIT" does nothing. The dialog just closes and the game keeps running, so players cannot exit from the main screen. Answering "QUIT" should actually close the application.

Escape in Update only raises the Etcetera quit alert. The answer comes back asynchronously through alertButtonClicked, the single handler for every Etcetera alert raised while the script is subscribed. Right now that handler reacts only to the exact "YES" label, which triggers the progress reset, and to "NO", which is an empty branch. A "QUIT" answer falls through untouched, so the dialog is effectively dead. I considered giving the quit dialog its own listener, but alerts already share this one handler and are told apart by button label. Adding a "QUIT" branch that calls Application.Quit fits that pattern.

The label must not collide with "YES", so quitting can never trigger the reset and the reset dialog can never quit. The summary comment on alertButtonClicked and the comment above the Escape check both say "QUIT" is unhandled, so both need updating. A test should drive Escape, answer "QUIT" and check that a quit was requested. It should also check that answering "YES" to the reset alert does not quit.